The column helpers in tbArchivioDataTable build their columns with object and collection initializer syntax. The project should keep building under an older Visual Basic language level that probably lacks these constructs. The columns they produce must stay exactly as they are today.

ColonneItem currently builds its list in one expression. A collection initializer seeds it with an auto-increment Integer "ID" column and a 50-character "NOME" column from Colonna. It then appends the extra columns in order and ends with the Double column named by colonnaValore. Colonna makes a String DataColumn and sets MaxLength through a With initializer, and the default lunghezza of -1 means no limit. Those initializer forms probably come from a newer compiler than the project must support. Related code in other modules is being rewritten the same way, with If() expressions turned into If/Else blocks.

I will rewrite both helpers as plain statements. Each column is declared, its property is set, and it is added to the list in the same order. Reordering or renaming anything would break the tables that depend on these columns. A test should pin down the column order, names and types, AutoIncrement on ID, MaxLength 50 on NOME, and -1 when Colonna gets no length.